Constructing a `Module` currently demands its parsed body, compiled code, parameter list and function flag at creation time. Modules should be creatable from their basic catalog facts (name, object id, source) and have the parsed and derived parts filled in afterwards.

Today `Body`, `Code`, `IsFunction` and `Params` are `required` init-only properties. `ReturnType`, `QuotedIdentifier` and `AnsiNulls` are init-only but optional. So every construction site must already have parsed the source and built the code before the object can exist, and nothing can be set later. I want to build the module from what is known up front and attach the rest in a later step, probably once the source is parsed. So I drop `required` on those four and make all seven properties settable. `ObjectId`, `Source` and `CursorDefaultLocal` stay required. I prefer this to a second builder type or a constructor overload because it keeps one type.

The cost is a window where `Body`, `Code` or `Params` are null and `IsFunction` defaults to false. Anything reading them, such as the interpreter's `m.IsFunction` check, needs a look to confirm it never runs on a half-filled module. A test should create a module with only the required members, populate the rest, and check that it behaves like one built in a single step.